When one parent has more than one child link, the cyclic-reference check in our utilities gives the wrong link serial numbers, and it may never finish. A table with links 1→2, 1→3 and 2→4 should come back marked not cyclic, with each row getting its own LINK_SL_NO. Correct numbering matters because callers rely on it.

In CheckCyclicRefExists, when a parent's row needs numbering, the code selects rows with a filter on sParentName equal to sParentID, with quotes escaped. For a parent with two children, that select returns both rows every time. The code then works on the first row of the result. So when the walk reaches the second child of the same parent, it numbers the first child's row again instead of its own. That row's LINK_SL_NO is overwritten, the second row may never be numbered, and the loop probably does not end, or ends with the wrong order.

The smallest fix is to add "AND LINK_SL_NO IS NULL" to the select filter. Then each visit takes the first row of that parent that has no number yet. This keeps the existing escaping and the first-row handling as they are. I still need to check that LINK_SL_NO starts out null for every row before the walk begins. A null check is simpler than tracking which children have been visited.

For the test, I'll use links "12", "13" and "24". I'll run the call inside a Task with a 5-second wait so a hang fails the test instead of blocking the suite. The test expects NoDataFound, no cycle, and LINK_SL_NO values 2, 3 and 1 in row order.